Test documentation comments in the supplier tests still point at tracker issue numbers ("issue 15: A18-A22", "issue 32"). Those references go stale and mean nothing to readers without the tracker. The comments should describe the behaviour on their own, with issue references dropped.

The class summary on SupplierTests lists what the tests cover: essence sites, suppressors, camps, event sanctums and expeditions. It then adds a parenthetical with an issue number and item range. The summary on SetSupplierDefenders also mentions "issue 32" when it notes that the monster list has its own picks. These numbers only make sense next to an outside tracker, and once the issues close or get renumbered, a reader learns nothing from them. The descriptive text already says what matters.

I am dropping only the issue references and keeping the rest of each summary word for word, including "its own picks". That phrase is still useful because it says the monster list keeps its own selections apart from the character list. Other files carry the same kind of cleanup, so I should grep for "issue " in comments across the test project to keep things consistent. The change touches comments only, so no behaviour changes and no new test is needed. The build and the existing tests should pass unchanged.